The test that checks visible grid column headers of list screens opened from the menu only covers "Dbs Tanımları". "Hızlı Fiyat Güncelleme" and "Cari Hesap Yaşlandırma Analizi Borçlu Hesaplar Özet" should be covered too, with their expected header order asserted. That way a change to what users see in those lists is caught by the test instead of by customers.

The test holds a dictionary that maps a menu caption to the ordered headers expected in its list. For each entry it opens the form through MenuAc on the "Erp" program type, finds the newly opened MDI child, and reads the grid view through Alan<GridView>(acilan, "gridViewliste"). It then compares GorunenBasliklar against the expected array. Adding the two new screens is mainly more dictionary entries with their headers: for the price screen "Kodu", "Adı", "Kategorikodu", "GrupKodu", "Alış Fiyatı", "Satış Fiyatı", and for the aging summary "Cari Kodu", "Cari Adı", the four day buckets and "Bakiye".

The catch is the field lookup. Alan probably matches the field name exactly, and the new forms may not spell the grid view field with the same casing as gridViewliste. Rather than changing Alan, which other tests may rely on, I look the field up here among the form's non-public instance fields, ignoring case, and cast its value to GridView. That needs System.Reflection. Single() still fails loudly if no field matches or if two fields differ only by case, and I want that. The header comparison is order-sensitive, so the arrays must match the visible column order exactly. Each form is closed and disposed after its check, so the next entry's "newly opened form" detection still works.